Searching transport models treats any % or _ the user types as LIKE wildcards. For example, "_" matches every name. The search should match those characters literally, as it will in the other list services being fixed alongside, so that results reflect exactly what was typed.

The transport model search builds LIKE patterns with string.Format("%{0}%", searchString) and declares "^" as the escape character. Nothing escapes the user's text before it goes into the pattern, so % and _ still act as wildcards, and a lone ^ probably changes how the next character is read. I'll run searchString through an EscapeLike extension from Accreditation.Core.Extensions, which prefixes those characters with "^". I'll use the null-conditional call and do it just before the IsNullOrWhiteSpace check, so a null search still means no filter. The same EscapeLike call goes into the other search services, which keeps them consistent without touching each query.

The Id comparison uses Contains on the escaped string. Ids are numeric text, so an inserted "^" can only stop matches that the literal character would not have produced anyway. A test should check that "%" and "_" match only names that contain them, and that "^" is found literally.